A drawn (random) checklist can name stealables that aren't in the test house at all. A player or test that gets such a list can never finish it. The "found 'em all" achievement, which needs every listed stealable struck off across plays, can't be reached in the house either.

Every stealable a drawn list may name should stand somewhere sensible in the house and be takeable. There should be tests showing that a drawn list can be cleared to none left, that a new play draws a new list, and that striking off all thirty over several plays unlocks FoundEmAll.

Right now the house holds only the six known checklist items, the gold bar, the guitar and the laptop. ResultsTests turns on HouseScene.randomChecklist for one test. That test checks that seven distinct names come out, the first six from the stealable pool and the last "Goldbar". It never tries to take them, because most of those names have no object in the scene. The static flag is reset in a Dispose override only in ResultsTests. Any other fixture that flipped it would leak the drawn list into later tests. So I'm moving the reset into HouseGameTest's setup, where the known list is chosen for every test, and dropping the local Dispose.

The house scene gets the rest of the stealables placed on plausible furniture: TV stand, kitchen shelf, bedside table and so on. The scene summary comment has to list where each one stands. SeasonsTests already has a routine that stands 1.1 m from a prop toward its room's centre, aims and presses Space. I'm lifting that into the base class as TakeInRoom so both fixtures share it, and TakeProp becomes a thin wrapper. In ResultsTests a TakeListed helper walks every Stealable in the scene and takes those the checklist can take. It skips the gold bar, which needs the safe opened first.

The first test draws a list, asserts its shape, takes everything listed, opens the safe and takes the gold bar, then expects "0 of 7 left". That clears the whole list. I'm dropping the separate distinctness count. Reaching zero left after taking each object once probably only works if the seven entries differ, but I should confirm that. It then begins again and asserts the new list differs. There is a small chance two draws coincide, which I accept.

The second test writes the known list directly. It steps through the identities from Vase to LawnMower six at a time, writing each run into HouseScene.ChecklistItems. That relies on those identities being contiguous and thirty in number, which I need to check against the enum. Looted.Goldbar is preset in PlayerPrefs because no round takes the gold bar. Each round expects FoundEmAll still locked before its takes and "1 of 7 left" after them. After the last round the achievement must be unlocked. ChecklistItems is a shared static array, so I restore it from a clone in a finally block so later tests see the known list.